The researchable detail panel in Client.UI.Science uses vague local names in its refresh code. The unlock array is called arr, and every instantiated UI object is called obj, whether it is a condition slider, a dependency tile, a follow-up tile or an unlock tile. The threat-percent line also carries a float cast that adds nothing. This makes the method hard to read and hard to change, because each block looks the same. Give each local a name that says what it holds, and drop the extra cast. Behaviour must stay exactly the same.

The refresh method does several similar things in a row. It looks through researchable.RecipeUnlocks for the first ThreatIncrease unlock and turns its Payload into a fraction by multiplying by 0.01f. A local NewSlider function instantiates conditionExample under the dependency grid's parent, sets its sibling index to 1, registers it in deletesOnRefresh and returns the ResearchableConditionHover. Three loops then instantiate dependencyExample into dependencyGrid, dependencyExample into followupGrid, and unlockExample into unlockGrid for NPCType and Recipe unlocks. Every one of those objects is called obj, and the unlock array is called arr. The code works. The problem is only that it is hard to read, since nothing tells the blocks apart when I scan them.

I'll name each local after its role: recipeUnlocks for the array, and sliderObject, dependencyObject, followupObject and unlockObject for the instantiated GameObjects. The other files in this same cleanup rename locals the same way, for example spareObject and nameTextObject, so the style stays consistent. A shared helper for the instantiate-and-register pattern could also work. I'm not doing that, because the blocks differ in parent transform, sibling index and what they call on the component afterwards. A helper would touch more than a rename should, and it would make the review harder.

The (float) cast on Payload can go. The product with 0.01f is float either way, since C# promotes the integral operand. That holds as long as Payload is a numeric type that converts implicitly to float. The comment describing a payload of 25 as 0.25 suggests a whole number, but I still need to check the declaration of Payload on ScienceUnlockClient. If it is a double or decimal, removing the cast would change the type and the build would fail. That failure would be loud, not a silent change.

Scoping needs a look. The unlockObject declaration sits directly in a switch section, and in C# that scope is the whole switch block. Today it is called obj, and I have to make sure the new name does not clash with anything else in that switch or in the enclosing scopes. Each loop body gets its own distinct name now, so no shadowing appears. The local named behaviour in the dependency and follow-up loops stays as it is. It is already descriptive, and each sits in its own loop scope.

Nothing outside this method refers to these locals, so callers need no change. The panel's behaviour has to stay identical. The same objects must go to the same parents in the same order, deletesOnRefresh must receive every one, the welremex.trader skip for non-Steam networks must stay, and the percent must be computed the same way.

No new unit test is really needed for a pure rename. A good check is that the project still builds, and that opening a researchable with dependencies, follow-ups, conditions, recipe unlocks and a ThreatIncrease unlock shows the same tiles and percentage as before. Refreshing the panel should still clear the old tiles through deletesOnRefresh and not stack new ones on top.